The test suite for the recording window's jobs (WindowJobTests) no longer matches the app's helper APIs. The disk-space helper has been renamed, and the quality presets now read their short side under a clearer name. These tests still use the old names, so they fail to compile. Bring them back in line so the low-disk warning and quality/fps/crf save tests build and run again.

Right now these tests call DiskSpace.GetFreeSpace to size a write rate at which free space lasts under a minute. They also pick quality presets with q.b() == 720 and q.b() == 1080. The b() name is unclear. The rest of the codebase has moved to DiskSpaceHelper, with methods such as GetFreeSpace, CheckDrives, IsSamePath, GetDriveName and Estimate. Quality options now expose their short side through GetShortSide(). The aspect list is now AspectPresets.Ratios. CameraJobTests and RecorderTests are already being brought in line the same way.

So the fix is purely a rename at the call sites. The test logic stays the same. The low-disk test still sets diskRequirement to (free / 60, 0L) and waits for lowDiskWarned. The save test still expects (720, 60, 18) after selection. The 1080/30/23 restore still follows.

Wrapping the old names in shims would keep two vocabularies alive, so I won't do that. I should search the rest of this file and other test files for remaining uses of DiskSpace or .b(). The tests themselves pin the behaviour, which is the warning flag and the saved quality triple.